The language a player picks isn't remembered: every launch starts in English, so anyone playing in another language has to switch it again each session. The chosen language should persist across restarts through the existing global save, and fall back to English when nothing was saved.

Right now LocalizationModel keeps currentLanguage only in memory. SetLanguage updates it and fires LanguageChangedDelegate, but nothing writes it anywhere, and the class remarks even state that every start begins in English. The project already has a global save path through ISavableGlobal, so the natural fix is to make this singleton implement it rather than invent a separate preference store. I store the enum as an int under "currentLanguage". On load I go through SetLanguage instead of assigning the field directly, so listeners on LanguageChangedDelegate refresh their text. GetValueOrDefault with English covers saves written before this key existed.

Other things to check: the global save system probably has to register this singleton as a savable, and how it discovers implementers still needs a look. Also, strings load lazily on first lookup, so calling SetLanguage during load may happen before that. A test should save a non-English language, reload, and confirm both the language and the delegate firing, plus the English default on an empty dict.